Several data-service methods assign a query result to a local variable and then only return it on the next line. This adds noise and makes the methods harder to read. They should return the expression directly, without any change to what is loaded or returned.

The method in this file computes DataHoraInicio and DataHoraFim from setorRealizadoBD. It then loads the OcorrenciaNavegador records through _servicoBD.CarregarPorEspecificacoes, with the OcorrenciaNavegadorFoto include, and stores them in ocorrenciaNavegadorFotoBD just to return that variable. The variable carries no extra meaning. Its name also suggests it holds photos, when it really holds occurrences that come with photos. The same pattern appears in the Setores, ListaExclusao, GestaoFrota and DemandaTarefa data services. I fold the call straight into the return statement there too, and I keep the comments that sit above these calls.

This is a pure inline, so the behaviour must stay the same. The specification, the include expression and the evaluation order do not change. Wherever the old code was deferred, as with IEnumerable results or the DemandaTarefa query, it stays deferred. Wherever it already called ToList, it still does. Existing tests that check the loaded occurrences and their photos for a sector's time window should pass unchanged. No new test is needed beyond confirming the include still applies.